When a level ends, the sniper scope opens by mistake if it was already closed. Also, head-shot and reward images can disappear too soon after a quick second head shot. The scope should only ever close at level end. The images should stay up a full 1.5 seconds after the latest head shot.

At level end the code calls CancelInvoke, stops the countdown audio, then calls ZoomButton unconditionally. ZoomButton toggles the scope, so a player who is not zoomed gets the scope opened right as the level finishes. ZoomButtonCheck appears to track whether the scope is open. I want to guard the call with it so that ZoomButton only runs to close an open scope. I'll still check that ZoomButtonCheck is set and cleared in step with the toggle, because a stale flag would skip the close.

For the head shot, each hit does Invoke("DisableHeadShot", 1.5f) without clearing earlier calls. With two quick shots, the first pending call hides the images early. Adding CancelInvoke("DisableHeadShot") before the new Invoke restarts the timer. This leaves other pending invokes alone, unlike the bare CancelInvoke used at level end. Tests should pin down two things. Ending a level while unzoomed leaves the scope closed. After two head shots close together, the images stay visible until 1.5 seconds after the second one.